After clearing a challenge level, Next works out the next level from the adventure chapters' level counts, not the challenge chapters' own. When the last level of the last challenge chapter is cleared, Next should load nothing. Instead it can try to move on to a challenge chapter that does not exist, and may record a bogus latest challenge chapter. Next should follow the challenge table's level counts, and at the end of the last challenge chapter it should load no level and change no saved progress.

In NextLevel, maxChapter already depends on Global.LevelType. It is chapterLevelCount.Length for type 0 and challengeLevelCount.Length for type 1. The per-chapter checks, though, always read Global.chapterLevelCount[selectedChapter - 1][0]. That decides both "next level in the same chapter" and "last level, so go to the next chapter". A challenge chapter whose size differs from the adventure chapter with the same number is therefore misjudged. The equality branch also never looks at maxChapter. So the last challenge level falls through into next-chapter handling past the end of the challenge table, which probably also writes LatestPlayChallengeChapter.

I will pick the level-count table once, by LevelType, and use it in both comparisons. I will also require selectedChapter < maxChapter in the equality branch, so the last chapter's final level reaches neither branch. Changing only the table would still leave the run past the end. Putting a separate early return just for challenges would duplicate the type switch that maxChapter already does. For normal levels, the last chapter's ending story is probably handled earlier by the "last level of sequence" block, but I should check that the new guard does not change that. The doc comment needs updating. The test extends the existing challenge-clear test. It sets the chapter to challengeLevelCount.Length and the level to 18, presses Next, and checks that chapter, level and LatestPlayChallengeChapter (default 1) are all unchanged.